When a call is opened or saved in the call form, the rest of the application still doesn't know which report that call belongs to. Other screens that depend on the active report end up pointing at a stale or empty report. Opening or saving a call should make that call's report the active one.

Today the form's load path sets Active_Call.Group_ID from GlobalSettings.ActiveGroup.ID. It calls Load_Call only when callId is non-zero, then binds the lookup lists. The save path copies the controls into Active_Call and calls Save_Call. Neither path publishes the call's report anywhere, so whatever GlobalSettings.Active_Report_ID held before stays there. Any consumer reading it probably sees the previous report, or none.

I'll set GlobalSettings.Active_Report_ID from Active_Call.Report_ID in both places. On load, it goes right after the conditional Load_Call. On save, it goes after Save_Call, because a brand-new call may only get its report on save. Doing it in both places covers opening an existing call and creating a new one. When callId is 0 the value is whatever a fresh Active_Call holds, probably zero, and that clears any stale report. I still need to check that readers of Active_Report_ID cope with that value. A test should open an existing call and check the active report matches it. It should then save a new call and check the ID is updated afterwards.